The remote machine display code is full of bare numbers. The machine type is compared against 1 to 5, and the display count of 8 is written into several loops. Nothing says which machine each type number means, and the display count is repeated in many places. If someone changes the count, or reads a type switch, they can easily get it wrong, and the copies can drift apart. I want the type numbers and the display count to carry readable names. Behaviour must stay exactly as it is: the same images for the same types and the same slots iterated.

Right now the post-wash panel picks its background from RemoteMildata.MachineType[0]. Type 2 gives Dryer, 1 gives Shuttle, 4 gives Extractor and 5 gives Cobuc, and 5 also shifts the picture. The remote panels loop i from 1 while i < 8 and do the same switch on MachineType[i], which also has a case 3 for Press. The values 1 to 5 say nothing on their own. The 8 also turns up in the polling loop, the timer tick and DrawMildataDisplays. The problem is only readability and keeping those copies in agreement.

I will put named constants on RemoteMildata, next to the arrays they describe: TYPE_SHUTTLE, TYPE_DRYER, TYPE_PRESS, TYPE_EXTRACTOR, TYPE_COBUC and NUMBER_OF_DISPLAYS. I could use an enum instead, but MachineType probably holds raw ints that come from the remote side. An enum would force casts at every switch and wherever the data is parsed. Const ints work directly as case labels and keep the stored type unchanged. The constants must be const, not static readonly, or the switch will not compile. The loops keep their starting index, so slot 0 stays the post-wash machine and the remote panels still cover 1 up to the count minus one. The other files have similar bare numbers for init codes, extra cameras and pH meters, and I am giving those names too while I'm at it.

The values have to match the old literals exactly: Shuttle 1, Dryer 2, Press 3, Extractor 4, Cobuc 5, displays 8. Post-wash has no Press case, and it must still fall through to the default. A test should set each type in slot 0 and in a remote slot and check the chosen image. It should also check that the number of panels drawn and polled is unchanged.